When a story's download fails while a novel page is opening, for example because the address is gone or the network is down, the app hits an unhandled error. Opening a story whose text can't be fetched should just leave the text area empty, without the error escaping.

The page constructor stores the title, shows an interstitial ad, and then queues a lambda on the main thread. The lambda creates an HttpClient, awaits GetStringAsync on the web address passed in as text, and assigns the result to txt2.Text. Nothing catches anything. A 404 or a network failure throws inside an async void lambda, so the exception escapes the UI thread instead of ending that one load. A new HttpClient is also made on every open and never disposed.

I'll wrap the fetch in a try/catch that swallows the failure and leaves txt2 empty, as the updated comment says. I'll also put the client in a using block. Showing an error message on the page is possible, but for now an empty page is enough. The test should push this page with an address whose file is gone, tap through, and check that no "!"-prefixed error line shows up in the output.